Some situations require the view model to drop the meter link on purpose. Today that path does not give the user the reconnect prompt that a dropped Bluetooth link gives. The same prompt is wanted in both cases, so recovery feels consistent and the user is never left on a dead page without a way back.

I already have OnDeviceConnectionLost, which handles a dropped link and gives the user the reconnect prompt. According to its comment, it ignores connection-lost events while the watchdog is stopped, so a teardown does not trigger it. I do not want a second prompt flow for the case where the code itself decides to end the connection. Instead, I'll add a small async void helper that first disconnects the selected device, but only if _selectedDevice is non-null and IsConnected. Then it calls OnDeviceConnectionLost directly with a DeviceErrorEventArgs built from _selectedDevice?.Device.

The null-conditional matters because the selected device may already be gone. In that case the Device on the event args is null, and I still need to check that OnDeviceConnectionLost handles that. I also need to confirm that DisconnectDevice does not stop the watchdog, because the handler's guard could then swallow this call. A test should pin down that the reconnect prompt appears after a deliberate disconnect, and that it is not preceded by a second disconnect when the device is already disconnected.